The game-count thresholds that decide when the rating prompt first appears, and when interstitial ads start being considered, are hard-coded numbers inside the title and loading screens. Tuning them means editing scattered literals. They should be configurable from one shared place.

In TitleController the rating prompt keys off the stored "prefKeyHowManyGames" count. When the count equals 2, it stores "prefKeyLastPleaseDate" in Define.dateFormat and calls MyUtility.KickPleaseDialog. When the count is above 2, it falls into the elapsed-time branch. Loading does something similar: it only looks at ads once the count is at least 3. These literals are what a designer wants to tune, and the equality check and the greater-than check in TitleController use the same number, so they can drift apart if someone edits only one.

I'll put dispRatingCount and dispAdCount in Define, next to dateFormat and the pref keys, and use them in both screens. For the rating prompt the first-show check stays an equality and the later branch stays a strict greater-than, just against dispRatingCount. The ad check stays greater-than-or-equal against dispAdCount. Keeping 2 and 3 as the values means behavior doesn't change. The comments in both files still describe the current values ("second counted game", "third recorded launch"), so those need rewording or they'll go stale once the values are tuned. A test should confirm the prompt fires exactly at dispRatingCount, the date branch runs only above it, and ads are considered from dispAdCount onward.